The plant-clip template host is missing the per-host state that the other template hosts have. It does not track the placement origin of the part set it edits, and it has nowhere to keep its status notes. Those notes are a one-time note shown after the next build and a switch-away draft note that is tied to the exact input values it was made for. The host needs this state so that it behaves like its siblings.

Right now this partial of CadEditorViewModel holds a placement origin for each template host: hst, desk, stc, srk, pen, nkr, lid, lhk and door. There is none for the plant-clip host. That host needs to remember where its part set sits. The origin is set when the host opens and is updated from the committed result, so I add _pclOrigin to the same field list. The host also needs two notes. One is a note shown once after the next build, kept as a Func<string> so its text follows a language change. The other is a switch-draft note stored as a named tuple of Hash and Text.

I use the names Hash and Text because the hpd and hst draft-note checks compare a Hash against CadTemplateInstance.Hash(values), and the pco check appends a Text. In some places those elements go by other names, and it is better to match them than to invent new ones. The plant-clip host code that reads and writes these fields probably still needs wiring and a look. A test should check that the draft note appears only when its hash matches the current values, and that the once-after-build note is shown a single time.